Subtitle searches through the XML-RPC subtitle service break on ordinary text. A movie title or query that holds an ampersand, angle bracket, or quote produces a request the server cannot parse. A title with accented or other non-ASCII letters reaches the server with those letters turned into question marks, so searches for many non-English titles fail or match the wrong thing. String parameters need to reach the server exactly as the user typed them, whatever characters they contain, so that search by query, tag, and IMDB title works for real-world names.

The request body is built by hand in a StringBuilder, and user-supplied strings are dropped straight into `<string>{0}</string>` through AppendFormat. This covers the generic string param, the `query` member (p[4]), the `tag` member (p[7]), and the `SearchMoviesOnIMDB` argument (p[0]). Nothing escapes XML special characters, so a title like "Tom & Jerry" makes the document malformed. The finished string is then turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. The existing comment even admits that parameter text must be ASCII. That gives two separate causes, and both have to be fixed.

For escaping, I'll pass each interpolated string through System.Security.SecurityElement.Escape. It is in the base library and handles &, <, >, ", and '. Hand-rolled Replace chains would be easy to get wrong in order. Switching to XmlWriter would mean rewriting the whole builder, which is more than this needs. Escape returns null for null input, but the p[4] and p[7] sites already guard against null. p[0] and the generic param have no such guard. The generic case only runs when `param is string`, which is false for null, so it is covered. p[0] with a null value would format as empty either way, so the behaviour there does not change. Non-string params such as bools and ints carry no free text and stay as they are.

For encoding, I'll use Encoding.UTF8, since UTF-8 is XML's default when there is no declaration, and I'll update the comment to match. I still need to check whether the document header declares an encoding, and whether wrh.GetStringUtf8 sets a content-type charset that agrees with UTF-8. Tests should check that a query containing "&<>" produces well-formed XML that round-trips the original text. They should also check that a title such as "Amélie" is sent as the correct UTF-8 bytes rather than '?'.